The time picker sometimes ignores a value the user enters. In the reminder editor, the interval shows 01:00, but entering 00:00 leaves the interval unchanged. After a reset, the sleep sum goes back to following the start and end times, but re-entering an earlier sum can also be ignored. The underlying native picker holds whatever value it last had, not the value the control displays, so choosing that stale value counts as "no change." Whenever the control's selected or default time changes, the picker must already hold the displayed time, so that every real choice is recorded.

Right now `TimePickerControl` pushes a value into its inner `_picker` only in `OpenPicker`. It sets `_picker.Time` to `SelectedTime ?? DefaultTime` while `_isOpening` is set, so `OnPickerPropertyChanged` does not treat that as a pick. The rest of the time, `_picker.Time` stays at whatever it was last set to, probably the initial 00:00 or an earlier pick. When a value reaches the picker without going through `OpenPicker`, as with typed input, a value equal to that stale time raises no property change, and the pick is lost. That matches the interval case: the control shows 01:00 from `DefaultTime`, the picker still holds 00:00, and typing 00:00 does nothing.

My fix is to re-sync the picker whenever `SelectedTime` or `DefaultTime` changes, through `propertyChanged` callbacks on both bindable properties. `OpenPicker` will call the same helper, `ShowStartTime`. That helper keeps the guard around the assignment, and I rename the flag to `_isSettingPicker` because it no longer applies only to opening. A user pick sets `SelectedTime`, which calls back into `ShowStartTime` with the same value. That raises no change, and even if it did, the guard would filter it out. A reset that clears `SelectedTime` moves the picker back to `DefaultTime`, so a later pick of the old value registers again.

`DatePickerControl` has the same flaw, so it gets the same treatment. There I also route the `MinimumDate` and `MaximumDate` assignments through the guard, because setting bounds can clamp the date, and that clamped date is not the user's choice. Tests should pin two things: typing 00:00 into an interval that shows 01:00 stores `TimeSpan.Zero`, and after resetting the sum, typing a value the sum had before is applied again.